The moving-average classes in GARRINIX.Positioning use misleading names for their internal state. The accumulator field called _buildupAverage (and its X/Y counterparts in the two-axis averager) holds a running sum, not an average. The dequeued sample is stored in variables called last and last2, when it is actually the oldest value. I'd like these renamed to say what they hold, so the incremental update is easier to read. Behaviour should stay exactly the same.

While the window is still filling, the two-axis averager adds each x and y value to _buildupAverageX and _buildupAverageY. Once _dataPointCount reaches _numberOfAverages, it divides those fields by the count to set _averageX and _averageY. After that, it dequeues a sample from each queue, subtracts that sample's 1/n share, and adds the new value's share. The single-value averager does the same with _buildupAverage and last. The "buildup average" fields never hold an average, only a total. And "last" suggests the newest element, while Dequeue on a Queue returns the oldest. Someone reading the update formula could easily misread which value leaves the window.

I'm going to rename the accumulators to _buildupSumX, _buildupSumY and _buildupSum. The dequeued locals become oldestX, oldestY and oldest. I'm keeping the in-place update formula unchanged rather than recomputing from the queue. This is a naming pass, not a change in numeric behaviour, and the existing comment about accumulated rounding error still applies. Every use of each field has to be renamed: its declaration, the accumulation, the division at fill time, and the reset in the clear routine. Other averagers in the namespace probably follow the same pattern and need the same treatment.

Because these are private names, callers are unaffected. Existing tests should still pass unchanged. They should pin down the documented case: a window of 3 holding 1, 2 and 3, then adding 6, gives about 3.667. They should also check that a reset followed by refilling behaves like a fresh instance.